In the test harness, the About panel's text box is added to the info object, but its sixteen image fields stay empty. The About box draws those images, so opening About in a test can fail or misbehave. Give the panel usable placeholder images so About can be exercised like the other panels.

Right now the harness builds the map scene's buttons by hand and attaches an AboutTextBox to buttons.info with no further setup. The component draws sixteen images, held in fields named img1 through img16. Nothing assigns them, so they stay null once the About panel draws. Any test that opens About will then draw null textures and probably throw, which cuts the Settings and About paths out of the new map title tests.

I keep the component reference that AddComponent returns and fill each field with a blank 32 by 32 Texture2D, named after its field so a failure points at the right slot. Writing sixteen assignments by hand would work, but the fields follow a numbered pattern, so a loop from 1 to 16 that fetches each field by name through reflection is shorter. That relies on the fields being public, which GetField without binding flags requires, so I still need to confirm that on AboutTextBox. The SimpleTextBox for the legal panel stays as it is. A test should open About from Settings and check that it shows without errors.